The login view's code-behind uses handler and local names that no longer describe what they do, which makes the file confusing to read and maintain. The sign-up link's handler is named as if it handled a mouse-button-down event, but it is wired to the link's Click event. The load and unload handlers are named after a window, but the class is a view. The locals in the login button handler are PascalCase, unlike normal C# local naming. Please tidy these names so they match the events and types they belong to, with no change in behaviour.

Right now the view's constructor subscribes SignupLink.Click to a method called SignupLink_MouseLeftButtonDown. It hooks Loaded and Unloaded to LoginWindow_Loaded and LoginWindow_Unloaded, although the class and its other handlers, such as LoginView_KeyDown, use the "LoginView" prefix. The unload handler mirrors every subscription with a matching unsubscribe, including detaching itself and the load handler. LoginButton_Click reads the user id, password and auto-login flag into locals named UserId, Password and IsAutoLogin, then passes them to _loginViewModel.Login. None of this is wrong at runtime. The names are simply misleading. The sign-up one is the worst, since the signature already takes RoutedEventArgs and it really is a Click handler.

I'll rename the sign-up handler to SignupLink_Click, the lifecycle handlers to LoginView_Loaded and LoginView_Unloaded, and the locals to camelCase. I'm leaving FindAccountLink_MouseLeftButtonDown as it is, because that one really is subscribed to MouseLeftButtonDown, so its name is accurate. I'm also not touching the logic. The `Trim() ?? string.Empty` pattern and the `await _loginViewModel?.Login(...)` call look questionable, but changing them would go beyond a rename.

The part that needs care is keeping the subscribe and unsubscribe sides in step. Each renamed method appears in the constructor's `+=` and in the unload handler's `-=`. If either side keeps the old name it won't compile. If the two sides somehow pointed at different methods, the handler would never be detached. I also need to search the XAML for this view in case any of these handlers are referenced there by name, for example through a Loaded attribute or a Click attribute. If so, those references have to change too, or the XAML compile step will fail. Other files in the project may refer to these names as well, so a project-wide search is worth doing.

Since this is a pure rename, the main check is that the build succeeds. After that, a manual pass should confirm that clicking the sign-up link still opens the sign-up page, that settings still load once the view is shown, and that unloading the view still detaches handlers and disposes the view model. If there's any UI test coverage for the login flow, it should keep passing unchanged. It should pin down that Login receives the trimmed user id and password, and the auto-login flag from the checkbox.